When a dosimeter sub-profile is saved, its setup name is passed to the parameter writer forced to a generic object type instead of as the string it is. The name should go through the normal path for its own type, so it is written consistently with the other profile parameters.

In SaveSubProfile, every parameter goes through SaveProfileParameter. ResponseTypeToInt(data.Response) and data.ExchangeRate * 10 are passed with their natural types. Only data.SetupName is cast to object. That cast makes the compiler pick whichever SaveProfileParameter overload takes an object, even if one that fits a string better exists. This is probably how the sub-profile name ends up written differently from other text values. I still need to check which overloads SaveProfileParameter has, and what the object version does with a string. I drop the cast rather than add special handling here, so normal overload resolution picks the right method. This touches only this one call.

One edge case is a null SetupName. Without the cast, a null literal could become ambiguous, but this argument is typed as string, so resolution stays well defined. I still need to check how the chosen overload writes a null value. A test should save a sub-profile with a known setup name and confirm the written SubProfileName value is exactly that text. It should also cover an empty name and a null name, and check that loading the profile again gives the same name back.